The Imprint EQ screen currently opens in automatic mode. It should open in area-select mode instead, so the user starts out choosing a listening area. The listening area itself should still default to all seats.

Right now SF13_ImprintEQ sets the field m_ImprintEQ_Mode to IMPRINTEQ_MODE.AUTO when the object is built. The screen therefore always comes up in automatic mode, even though the next field, the listening area, defaults to all seats and waits for the user to press an area button. The fix is to start the mode at IMPRINTEQ_MODE.AREA_SELECT_MODE and to update the summary comment to match. I am changing only the initial value. Forcing a mode switch during screen load would fire whatever side effects a switch has and add a first-time transition. The area field keeps its all-seats default.

I still need to check any code that assumes the starting mode is AUTO. That includes button highlighting, enabling of controls, and anything that reads m_ImprintEQ_Mode before the user acts. Those parts must render correctly for area-select mode. A test should pin down that a freshly constructed screen reports AREA_SELECT_MODE and still has the all-seats area.